Calls to SetNumberAnime1 across the UI code carry explicit (long) casts, and one Instantiate result is cast again with "as", even though the conversions already happen on their own. This noise hides intent and draws analyzer warnings. Clean it up without changing any displayed number or animation.

In the result controller, the attack and heart ability labels animate their values by calling SetNumberAnime1 with (long)this.playerPower or (long)this.playerHeart, a 0.5f duration and true. This happens in the two single-label refresh paths and in the combined path when anim is set. The poker GUI notes that the animated path widens to long, so the parameter is probably long, and widening an int to long is implicit in C#. That makes the casts redundant. I'll drop them and leave every argument and branch as it is.

One edge case matters. If playerPower or playerHeart is float or double rather than an integral type, removing the cast either breaks the build or silently picks a different overload, so I still need to check their declared types. The same cleanup applies to the poker coin labels, the shop ticket counters, the score counters and the redundant "as GoeOtherBase" after Instantiate. A test should pin down that the labels end on the same values as before.